The binding sources refer to the Android runtime namespace without full qualification. If any namespace in the binding has a member named `Android`, the name resolves relative to the enclosing namespace and the build fails. The references to the Android runtime should resolve the same way regardless of the enclosing namespace, across all generated binding files.

Right now `AsyncPagerAdapterInvoker` inside `Com.Ixvonex.Mobileim.Kit.Common` carries a `Register` attribute written as `Android.Runtime.Register`. C# resolves that leading `Android` by walking outward through the enclosing namespaces first. A nested namespace or type called `Android` anywhere along the `Com.Ixvonex...` chain would shadow the real one, and the attribute would fail to bind. Prefixing with `global::` anchors the lookup at the root. This matches how other references in these files are already written, for example `global::Java.Lang.Object` and `global::Com.Ixvonex...`. I prefer that to adding using aliases or renaming namespaces.

The same fix is needed wherever `Android.Runtime` appears qualified. That covers `Register` attributes on classes and properties, interfaces deriving from `Android.Runtime.IJavaObject`, and `using Android.Runtime;` directives. The attribute's string arguments and `DoNotGenerateAcw` stay as they are. Bare `[Register(...)]` forms that rely on a using directive are not touched. To test it, add a throwaway `Android` namespace under `Com.Ixvonex` and check that the binding still compiles.